The PC-on-screen presentation (045) reads and writes a shared string value: the app whose next launch it should skip, which is cleared on pause. This shared store has no key for that value, so 045 cannot keep it here. It needs one, under the name 045 already uses.

The data holder in Tizen.TV.Service.CoBA.Core keeps integers and strings in dictionaries keyed by IntegerKey and StringKey. StringKey lists the string slots, such as SndOutActivitySpeakerListCallerAppID and APP_LAUNCHER_ID. After those come alias members like CALLER_APPID = CallerAppId, which exist so each part can read a value under its own name. Nothing in StringKey stands for a skip-app value. I add a real member, SkipApp, instead of aliasing an existing one, because this value is distinct and must not share storage with the caller app id or any other slot.

045 refers to the value as STR_SKIP_APP. I could add that as another enum alias, but I put it on the class as a const StringKey. That way the name sits where 045 probably reads it, as a class member rather than a StringKey member. I should still check how 045 actually qualifies it. Alongside this, other shared enums get 045's spellings and a portrait popup scale default. A test should confirm that setting a value under STR_SKIP_APP and reading it back under SkipApp gives the same string, and that it stays separate from CallerAppId.